The animated emission indicator in this Unity script is held in a private string field named `eemm`. The name says nothing about what it holds, so anyone reading the status-text code has to trace it back to `EmissionSymbol()` to learn that it is the pulsing "(o)" glyph shown under "Emission Active". Please give this field a name that plainly describes its role. Nothing the user sees on screen should change: the same symbols should appear in every mode, including battery saving. The aim is only to make the status-display code easier to read and maintain.

Right now `EmissionSymbol()` advances `step`, resets it to 0 past its limit, and sets `eemm` to one of seven strings, from "(o)" out to "(      o      )". Those strings widen the gap around the "o" to suggest a pulse. `eemm` is then joined into `main_info_gui` in three places. One is in the battery-saving branch that also shows the title, frequency, description, battery level and timer text. The other two are the `Battery_Saving==false` and `else` branches later in the file. The only problem is readability. `eemm` is opaque, and it sits next to clearer fields like `main_info_gui` and `timerDisplayMainText`.

I'm choosing `emission_symbol`. It says what the string is and follows the underscore style of nearby fields such as `main_info_gui`. A C# property or a method that returns the glyph straight from `step` would also work, but it would change structure and call order. I want a pure rename with no change in behaviour. The field stays private and non-public, so Unity serialization isn't affected and no scene or prefab data refers to it by name.

The rename has to reach the declaration, all seven assignments in `EmissionSymbol()`, and the three concatenations. Any use I miss breaks compilation, so the compiler acts as the check. Other files probably don't touch it since it's private, but I'll do a project-wide search to be sure. The result should be unchanged in every case: for each `step` value from 0 to 6, and in both battery-saving modes, `main_info_gui` should produce the same text as before. If it ever falls outside those values, it should keep its previous symbol, just as it does today.